The coin pooling code in ResourceLoader is harder to read than it should be. The method that returns a coin to the pool declares a local variable named `transform`, which hides the component's own `transform` and makes it unclear which object is being reset. The spawn path uses a vague `new_obj` name. Three static dictionaries (`ex`, `ey`, `ez`) sit in the class, apparently unused. I want this tidied with clearer names, and coin pooling must behave exactly as it does today.

Today, when no pooled child with the requested name exists, the loader instantiates the prefab from "Prefab/Coin/" plus the name, parents it under `coin_pool` and names it. On return, a "coin" or "coin_sliver" object is reparented to `coin_pool` and reset to zero local position, zero rotation and unit scale, and its layer is set to the pool's layer. This logic is correct. The problem is the local `Transform transform`, which shadows `MonoBehaviour.transform`, here the loader's own `resource` transform. Anyone editing nearby could easily reset the wrong object. I'll rename it to something coin-specific, and rename `new_obj` the same way, without touching any statements. The misspelled case label "coin_sliver" stays as it is, because it has to match the names callers and prefabs use.

`ex`, `ey` and `ez` have no access modifier, so they are private to this class. I still need to search the rest of the file to confirm nothing reads or writes them before I delete them. The related callers get the same kind of cleanup: the jackpot view's `go` becomes a coin name, and NotifyManager's `checkEffect` becomes a name that says it holds the current notice. A test should check that a returned coin comes back under `coin_pool` with zero local position, identity rotation, unit scale and the pool's layer, and that requesting a coin from an empty pool creates a new one.